Panel ids in this settings/main-info logic are raw integers passed to the UI show and hide messages. Examples are 10 for hiding the main info panel, 9 for the head/avatar panel and 11 for the rename panel. These magic numbers are hard to read and easy to get wrong. They should be replaced with the project's named panel ids so each call clearly says which panel it targets.

Right now this logic class calls LJGame.Instance.SendMessage with new LJMsgUIHide(10) when it closes the info view. Clicking the avatar sends new LJMsgUIShow(9, arg), with IsModel and IsCloseAuto true. Clicking rename sends LJMsgUIShow(11, arg), with IsModel true and IsCloseAuto false. Only the Chinese comments hint at what 9 and 11 mean, and 10 has no label at all. If a panel is renumbered, these calls silently open or close the wrong thing. The head panel's own HidePanel also hides id 9 by a literal, so the two sides can drift apart.

I'll use the named ids in LJUIGlobal: IdUIMainInfo, IdUIMainHead and IdUIMainName. The same sweep happens across other panels and data queries, using LJUIGlobal and LJDataGlobal. The job is purely a rename, so I must check that each constant holds exactly the old number. Behavior, including the anti-aliasing coroutine check and the modal/auto-close flags, should stay identical. The head panel's hide call should use IdUIMainHead too, so show and hide agree. A useful test checks that IdUIMainInfo, IdUIMainHead and IdUIMainName equal 10, 9 and 11.